The chapter select screen is stuck on chapter 4. It always treats that chapter as selected and draws only its window, whatever the player scrolls to. Players cannot see or pick the other chapters. The screen should show every chapter window side by side. The chapter nearest the centre of the scroll should be the selected one, and scrolling should snap to it.

Right now MenuScreenChapterSel sets chapterSelWS.sel to 3 on every frame. The snap logic then keeps pulling newScrollX back to 3*maxDistX whenever there is no input and scrollX is within 0.01 of newScrollX. Only that one window is drawn through WindowChapterSel, so scrolling goes nowhere useful. The hardcoded index looks like a debugging leftover. I'll derive the selection from the current scroll instead: round scrollX / maxDistX to the nearest index, then clamp it to 0..num-1 so overscroll at either end can't index out of range. The existing snap then locks onto whichever chapter is closest. I'll draw all the other windows first, at rect.x + ii*maxDistX - scrollX, with the last two flags false, which are probably the active/interactive ones. The selected window goes last, so it sits on top and alone takes input.

The UI tests that tapped "texture Chapter4" directly relied on chapter 4 being always present. Chapter select probably opens at the last played chapter, so those tests need a helper that taps the right-hand window until The Cave is centred. A test should check which chapter label shows on open and after one step right.